The resolver test fixtures each carry their own copies of the same plumbing. The Bower registry fixture picks a free port, launches the stand-in registry with dotnet, and polls until it accepts connections. It also has its own git helper and goes through ResolverHost for writing files and running the program. The Carthage tests repeat the git helper and the context setup. Every copy drifts a little from the others; their git helpers already read stderr differently. The Bower tests should use the shared test helpers and behave exactly as they do now.

Today the Bower fixture does everything itself. In its constructor it writes bower.json files into per-library git repositories and tags each version. It then opens a TcpListener on loopback port 0 to learn a free port, stops it, and builds Url from that port. Next it starts dotnet with BowerRegistry.dll, passing --urls and --Repos, and drains stdout and stderr. It loops every 200 ms trying to connect. The loop gives up on the thirtieth second or as soon as the server exits; either way the SocketException propagates. Dispose kills the process tree. The class also has a private Git helper that reads stderr asynchronously and asserts a zero exit code. The tests write files through ResolverHost.Write and run the program through ResolverHost.RunProgram.

The need is duplication rather than a bug. The Carthage tests contain a near-identical Git helper, which reads stderr only after WaitForExit and so can deadlock on chatty output. They also contain their own SetContexts. Other stand-in servers probably do the same port-and-poll dance. Each test class having its own version means fixes don't travel. So I'm moving this into shared pieces. A StandInProcess type owns launching a dll on a free port, waiting for it, exposing Url, and cleaning up on Dispose. ProgramRunner, imported statically, supplies Write and Git. OfflineRun.Offline runs the offline verb and returns a run whose DependencyLines the tests read.

I could instead keep Bower's own helpers and just point Carthage at them, but a fixture class is the wrong home for generic utilities. Having ResolverHost keep growing static helpers mixes unrelated concerns too, since it is really about hosting resolvers in-process. OfflineRun will read the result file and assert a zero exit code, so the Bower tests get a stricter run for free. The Carthage side moves SetContexts onto ResolverHost as host.SetContexts(project), so that code stays near the host it configures.

For edge cases: StandInProcess has to keep today's behaviour. The free port is picked just before launch, stdout and stderr are drained so the child doesn't block, and the wait is bounded. It must also stop early if the process dies, rather than waiting out the deadline. Dispose must still kill the whole tree, because dotnet may spawn children. The shared Git must read stderr without deadlocking, as Bower's did, and not copy Carthage's ordering. Url becomes a pass-through to _server.Url, and Repos stays as it is. The extra arguments "--Repos" and Repos must reach the server unchanged.

Other things have to change with it. Carthage drops its Git, its SetContexts and the now-unused usings. Its static import switches from JavaResolverRun to ProgramRunner and OfflineRun. Any remaining callers of ResolverHost.RunProgram and ResolverHost.Write need to move over or stay working, which I still need to check across the test project. DependencyLines has to keep the shape the Bower tests expect, a dictionary keyed by manifest path with Status and Dependencies. Otherwise the assertions for "FullResults" and "FailedToResolve" break.

As for tests, the existing Bower tests already pin the behaviour down. One resolves lib-b 2.0.0, which pulls lib-a ~1.2.0 through the registry, while lib-a 1.0.0 is a devDependency, and it restores the .bowerrc. The other reports FailedToResolve with no dependencies when no-such-lib is missing. Both have to pass unchanged against the shared StandInProcess. The Carthage tests confirm that the shared Git and SetContexts work for a second consumer.